The photo album screen has three problems. Photos appear in the order they were saved, so the newest shots end up at the end instead of first. If loading the saved album fails, the photo list can be left unset and the taken-photo count is not updated, which can break later code that uses them. Two-finger pinch zoom on the photo viewer also behaves erratically, because the finger distance is not measured as a real on-screen distance. Newest photos should come first, a failed load should leave an empty but usable album, and pinch zoom should track the actual spread of the fingers.

The listing routine goes through `_listadoFotos` from first to last, builds each file name (adding the thumbnail suffix when `thumbnail` is set) and checks it against the per-character filter. Photos are probably appended as they are taken, so this shows the oldest first. I'll walk the list by index from `Count - 1` down to 0. That reverses the display order without copying or sorting the list, and it keeps the filtering and thumbnail name handling as they are.

In the album load, the catch block only logs the error. If the exception happens before `_listadoFotos` is assigned, it stays null, and `FotosTomadas` is never set on that path. Code that later takes `.Count`, such as the listing loop, would then fail. In the catch I'll create an empty list when it is null and then set `FotosTomadas` from its count, so both success and failure end in a consistent state.

The pinch code takes each touch position's `normalized` value before subtracting. That turns each screen point into a unit direction from the origin, so the result depends on the angle of each finger rather than on how far apart the fingers are. Two fingers along the same ray from the corner measure zero distance. I'll subtract the raw positions and divide the magnitude by `Screen.height`. That gives a resolution-independent pinch distance. This has to be done in both the Began case and the Moved case so `_pinchDistance` and `dist` stay comparable. The zoom thresholds further down may need retuning for the new scale and still need a look. A test should check that newest photos are listed first and that a failed load gives an empty list with a count of zero. It should also check that spreading two fingers apart produces a larger distance value.